Two combat glitches need fixing. A drone that sees nothing within range still drops smoke, which lands at the world origin. And when a walker is chasing the bike and the rider gets off, the walker should wait and stay on the attacker list, not misbehave. Both break encounters and need regression coverage.

The drone's look ignores whether Physics.Raycast hit anything. On a miss, hit keeps its default value, so hit.point is zero and the smoke appears at the origin. The fix belongs in the drone controller: return early when the 100-unit ray misses. To pin it down, I extend the existing smoke test. I destroy the smoke it already checks, raise the drone 1000 units so its ray finds nothing, run 0.2 s, and assert that no "dym(Clone)" exists.

For the walker, mojRobot reads czyAtakuje only in Start, so checkForNull probably acts on a stale value and may clear atakujaceMniePostacie in the middle of an attack. Its chase branch also dereferences atakujaceMniePostacie[0] without checking whether it is still alive. So I refresh the flag inside checkForNull and guard the chase on that first entry.

The new test drives the bike and puts the mech 3 units behind it. It fires OnTriggerEnter with a collider on the bike, dismounts, runs one second, and asserts that the mech is listed exactly once among the attackers.